The slip lookup forms (仕入伝票参照, 発注検索, 売上伝票検索, 受注参照) each repeat the same scaffolding: their own list of grid columns, an identical query-building routine, an empty condition-preparation step, and the same set of hooks wired one by one. They differ only in the slip kind, the labels for date, number and partner, and a few extra conditions. I want that shared form-level behaviour defined once, with each form giving only what is its own. Screens, searches and returned selections must stay as they are today, so a fix to the shared part reaches every lookup.

Today FRM_FK03_SIR implements IFK03Sansyo and supplies every member privately: PrepareJoken, InitJoken, ErrCheck_Joken, MakeSqlRead, SelectData and LetFormClose. It also declares a private colIdx enum of nine grid columns, from LOG_FL_Dsp through CHG_YMD. MakeSqlRead only forwards to m_Sansyo.MakeSqlHeader with C_SQL and AddressOf Joken. The HTU, URI and JYU forms have the same MakeSqlRead word for word, a PrepareJoken that just returns 0, and a colIdx enum that differs only in the number column (DEN_NO, HTU_NO, JYU_NO) and the partner pair (SIRSK_ or TOKSK_). FK03Sansyo already holds the shared query and grid logic. Everything else is boilerplate at the form level.

An interface cannot carry a default body or constructor arguments, so each form ends up copying it. I want a common base form, FRM_COM_FK03, that takes what varies through its constructor: the screen name, the HeaderSql, the slip kind word, and the labels for date, number and partner. For this form that means "仕入", "伝票日付", "伝票No" and "仕入先". The base form can then build the grid columns and implement MakeSqlRead once against the HeaderSql it was given. The hooks become Overridable members, and PrepareJoken has a default that returns 0. FRM_FK03_SIR keeps its real PrepareJoken for the Lock and Hide bits of 伝票種類 and 配賦済除外, so it overrides it. The other three forms simply drop theirs. Joken, InitJoken, ErrCheck_Joken, SelectData and LetFormClose become Protected Overrides with unchanged bodies.

I could instead keep the interface and move the duplicated pieces into FK03Sansyo helpers. That would still leave every form implementing six members and keeping its own column enum, and the designer layout of the condition area would stay per form. A base form can also own the shared controls. This form's condition panel is taller because of the extra checkboxes, so I pass PI_Joken1Height:=186. The other forms leave that argument at its default.

There is an ordering concern. MyBase.New runs before InitializeComponent and before m_InitialCond is set. Passing C_SQL and C_GAMEN_NAME there is fine, because one is a Shared ReadOnly and the other a Const. However, the base constructor must not call PrepareJoken, InitJoken or anything else that reads the derived controls or m_InitialCond. Those hooks should run only from m_Sansyo.Start or later. I need to check that in the base. I also need to confirm where m_Sansyo is now declared, because these forms still call m_Sansyo.Start, ErrCheck_DenNo and PickRows. The designer partial files need their Inherits changed from Form to the base. Controls the base now supplies, such as the grid and the shared condition fields, have to come out of each designer file so they are not declared twice. Any leftover reference to colIdx in those files also has to go.

The same change applies to FRM_FK03_HTU, FRM_FK03_URI and FRM_FK03_JYU, each with its own labels. The class doc comments should say that the shared parts now come from both FK03Sansyo and FRM_COM_FK03.

A test should open each lookup and check three things. The grid should show the same nine columns in the same order with the right number and partner headers. The condition area should be laid out as before, with 仕入 at its taller height. A search should produce the same SQL and parameters as the old MakeSqlRead. For 仕入 specifically, the test should also check that the Lock and Hide bits still disable or hide 伝票種類 and 配賦済除外, that unchecking both 伝票種類 boxes still gives "伝票種類を選択してください。", and that picking rows still fills FK03Sir.m_SansyoInfo and closes the form while LetFormClose is honoured.